The collection equality helper in SupportClass says that two collections differ no matter what they hold. Even two lists with the same elements compare as unequal. It should report inequality only when one collection is a set and the other is not, and otherwise go on to compare the contents.

Right now the first branch sets `equals` to false whenever the source's interfaces lack `SupportClass+SetSupport` or the target's interfaces include it. The only case that gets past it is "source is a set, target is not". The else-if then catches exactly that case, because its condition is true whenever `IList1` contains the interface. So every input ends with `equals = false`. The intent is plainly a set/non-set mismatch check, but the boolean logic is inverted.

I am rewriting each condition as the literal mismatch. The first is "source implements SetSupport and target does not", and the second is the reverse. I could fold the two into one inequality test on the two booleans. Keeping two symmetric branches stays closer to the current shape and keeps the change easy to read. When both or neither are sets, control now falls through to whatever element comparison follows. That later code probably has not been exercised until now, so it needs a look. Tests should check that two equal non-set lists compare equal, two equal sets compare equal, and a set against a list with the same elements compares unequal in both argument orders.